This label print form and the CD description print form print on the same A4 portrait page, but each keeps its own copy of the page setup (paper, orientation, margins), the print preview window and the print dialog. The copies can drift apart, and a fix to one does not reach the other. Both forms should share one definition of the page and of the preview and print steps, so that they always match. What the user sees should stay the same: A4 portrait, the same margins, the same preview window, and the same print dialog, which only prints on OK.

Today this form holds two fields, m_printerSettings and m_pageSettings. The first time NewPrintDoc runs, it calls InitPrinter. InitPrinter builds a PrinterSettings, looks through its PaperSizes for "A4", sets portrait, and sets margins of 15 mm left and right and 12.7 mm top and bottom. This happens at print time on purpose, because reading the paper sizes fails when no printer is installed, and the existing catch reports it. Preview builds a PrintPreviewDialog by hand: centred, 700 by 700, zoom 1. Print shows a PrintDialog over m_printerSettings and calls Print on OK. FrmPrintCDDescript has the same page setup, and its comment already says it matches FrmPrintCom.

I'll make the description form the one owner. It gets an internal static factory that returns a fresh A4 PageSettings carrying its own PrinterSettings, plus static helpers for preview and for print-with-dialog. This form then calls those. I could add a shared base form or a separate helper class, but the description form already documents this page, so putting the statics there is the smallest step. Since PageSettings already carries its PrinterSettings, the separate m_printerSettings field goes away. The lazy check becomes m_pageSettings == null, and the document's PrinterSettings is taken from m_pageSettings.PrinterSettings.

There is one edge case that gets better. In the old InitPrinter, m_printerSettings is assigned before PaperSizes is read. If reading PaperSizes throws, the next print skips setup and goes on with a half-configured m_pageSettings. With the factory, the field is only assigned once the whole build succeeds, so a failure leaves it null and the next attempt tries again. If no paper named "A4" is found, the default paper stays, just as before. InitPrintVals still runs between the setup and the creation of the document. I still need to check that the shared print helper opens the dialog over the document's own PrinterSettings, so that a printer picked in the dialog is the one used. I also need to check that the shared preview keeps the same size, position and zoom.

A test should check that the factory returns a portrait page, sets A4 when it is available, and sets the four margins above. It should check that the document's PrinterSettings is the same object as its DefaultPageSettings.PrinterSettings. It should also check that when the paper-size lookup fails, m_pageSettings stays null and a later print tries again.